The MPA221 processor only handles its two transmitters today. The unit's own data, answered on address 0, is never read or decoded. That data includes the application version, extended status, supply sources, configuration, temperatures, monitored voltages, drain currents, display settings and front panel lock. As a result the MPA221 settings pages have nothing to show. The processor should request this data when the device is browsed. It should decode the replies, keep the values available, and raise data-changed notifications so the UI updates.

Right now FSProc's HandleRxMsg routes each reply by source address to a transmitter. It handles errors and EVENTS for that transmitter and treats PWR only for the PWR_SET_ENUM sub-command. Browse, in its default branch, reads the power set enum and then browses each RfTx. Nothing asks the unit for its own pages, and replies such as TEMP, V_MONITOR or LOCK fall through unhandled. The cause is simply that the processor has no model for the unit-level data.

I'll put the unit data in a separate partial part of FSProc. The class becomes partial, and the constructor and message switch stay small. It will hold the properties, an initializer called from the constructor after PwrTable is set, a decoder SetUnitData, and a BrowseUnit that Browse calls before the transmitters browse. In HandleRxMsg, the unit commands share one case. If SetUnitData returns false, for example a PWR_SUPPLY whose sub-command is not PWR_SUPPLY_SRC, I break so the message keeps its existing path. On success I call OnDataChanged with command and sub-command and return true.

There are a few edge cases. LOCK must have a one-byte payload, otherwise it throws MsgPayloadSizeException. Wrong-sized measures must be refused without reaching a transmitter. I also still need to check that the surrounding handler catches that exception. The APPVER layout is assumed to match the MFLC and MTK952, so that assumption should be commented. Tests should check that address-0 replies decode correctly: the supply bits, voltages in mV turned into volts, currents, and signed temperatures. They should also check that a short TEMP payload is still consumed but does not update the values.